The UI tests can reach fields on the main form, but they have no way to drive other forms, such as dialogs, which may hold nested controls and lists. Tests need to find a named control on any form and to activate a list row the way a double click does, so that those dialog flows get covered.

The test helper class already has Find<T>, which reads a field of Form1 by name, private ones too, and something that pumps messages with Application.DoEvents. That only works for the main form. Secondary forms are probably built on the fly, so their controls are not fields I can reach through reflection on Form1. A generic lookup by control name with Controls.Find and searchAllChildren set to true covers controls nested in panels or group boxes on any form. Indexing [0] means a wrong name throws, which is acceptable in a test.

Activating a ListView row is the harder part. Selecting an item does not raise ItemActivate, and a real double click is hard to simulate. So I select the item and call the protected OnItemActivate through reflection, which fires the form's handler. This needs System.Reflection in scope for BindingFlags. Afterwards I call DoEvents so any follow-up UI work settles before the test makes its assertions. Tests should check that activating a row has the same effect as a double click would.